Two things in the log viewer need fixing. First, File > Print does nothing useful. It only pops up a "Working on it :-)" message, so users have no way to get a paper copy of their log. It should print the log as the grid shows it: a header line, then one QSO per line, with the visible columns, across as many pages as needed. Second, the call lookup against a second ADIF file misses records when that file uses lower-case `<eor>` or lower-case calls. That file should be read case-insensitively, the same way the own log already is.

The print menu handler only shows a message box. The form already has a printDialog with UseEXDialog set, but nothing ties it to a document, so there is nothing to print yet. I want the dialog to own a PrintDocument and to wire its PrintPage event in the designer. The click handler then shows the dialog and, on OK, starts the print. The log's data already sits in logDataGrid, in the order and with the columns the user has chosen. Printing from the grid is simpler than re-reading the ADIF file, and the page matches what is on screen.

Paging is the tricky part. PrintPage runs once per page, so the position has to live outside the handler. A form field holding the next row to print does this. It must be reset to 0 in the click handler before each print, or a second print would start past the end. Each page draws the header line, leaves a blank line, then draws rows while the next line still fits above MarginBounds.Bottom. HasMorePages is set when rows remain. A monospaced font (Courier New 8) with every visible cell padded to 11 characters keeps the columns lined up without measuring text. Longer values will push the rest of the line right, which is acceptable for a plain listing. A single helper returns the header text when given no row and the cell values otherwise. It skips hidden columns and trims trailing spaces. Convert.ToString covers null cell values.

For the lookup, the code splits the second file on a case-sensitive `<EOR>`. It then compares the CALL value exactly with the upper-cased entered call, so a lower-case file yields one piece or no match. Upper-casing the whole content before splitting fixes both problems, as the comments say the own log already does. The values pulled out will then be upper-case, which should be harmless for display here. It still needs a look whether anything downstream expects the original case.

Tests should cover a file written with `<eor>` and lower-case calls, and check that the lookup now finds the record. For printing, a test could drive PrintPage with a small page height and check that every row is printed exactly once across pages. It should also check that the row counter is reset so a second print starts again at row 0.